Folder permissions stop matching when a configured permission's folder name has a run of three or more slashes, such as a doubled trailing slash or "a///b". The requested folder already has all its slash runs collapsed, so such entries never line up with it. They should match just like their clean forms, so configured access is not lost.

In GetPermission, the requested path (RootFolder.FolderName plus foldername, with a slash added) is cleaned by a loop that replaces "//" with "/" until none remain. Each PermissionInfo.FolderName gets only a single Replace("//", "/") after its slash is added. One pass turns "///" into "//", so an entry like "/a//" (which becomes "/a///") or "/a///b" keeps a doubled slash. Its length and prefix then differ from the cleaned request, the Substring comparison fails, and the entry is skipped. The two sides are normalized differently, and that is the cause.

I'll move the loop into a private static helper, endWithSlash, and use it for both the request and each entry, so they cannot drift apart again. Adding more Replace calls inline would still leave some run length uncovered. ToUpper stays after normalization. A lone "/" or an empty name normalizes to "/". Tests should check that the entries "/a//" and "/a///b" apply to "/a/b" and "/a/b/c" respectively. They should also check that "/a" still does not match "/ab", and that the most specific entry still wins.